The custom shortcut commands offered in the quick selector are still typed as the general CommandBase, even though callers only use them as dynamic command items. The provider and the custom shortcut list should work with those items directly, with consistent types on both sides.

Right now ShortcutCommandProvider.GetCommandsForScope returns CommandBase[]. DebuggerSetupCommand derives from both CommandBase and DynamicCommandItem. In CustomShortcutList, when nothing is selected, the code takes the out defaultCommand, which is a DynamicCommandItem, or falls back to the first CommandBase in the array. So the default and the fallback have different static types for the same kind of thing. I want DebuggerSetupCommand to be only a DynamicCommandItem and GetCommandsForScope to return DynamicCommandItem[]. That includes its empty early returns and the list it builds internally. The fallback in CustomShortcutList then matches defaultCommand's type. Going the other way, widening everything to CommandBase, would keep the dependency I'm trying to drop.

While touching CustomShortcutList, I'll qualify the cachedItem field and the setter's cast as ShortcutCommandProvider.IShortcutCommand, since the interface is referenced through ShortcutCommandProvider. Anything else that relied on DebuggerSetupCommand being a CommandBase still needs a look. A test should check that the all-projects scope with no selection still picks the default command, or otherwise the first item, and that empty results still yield null.